Issue command handlers notify change listeners with a mix of item-change kinds for what is the same event, an issue being modified. We want one consistent update notification for issues, so subscribers can react to every issue modification the same way.

In this handler, removing a workflow stage action commits the removal and then calls itemChangeHub.NotiffyItemChanged for the issue with ItemChangeType.Updated. After that it queues the issue through IssueUserAccessService. Other issue handlers use Modified, EditAction or DetailChanged for the same kind of event, so listeners would have to match several values that mean one thing. The enum is moving to a single Update member. This call has to follow, because Updated probably won't exist any more. I only change the enum argument and keep the order the same: commit, then notify, then queue.

Other handlers need the same switch. This includes the comment handlers, the cancel handler, the relation handler and the assign handler. Anything that still references the old members, such as subscribers or client code, still needs a look. A test should check that removing an action raises exactly one Update notification for the issue's id, and that it comes after the commit.